Resetting a whole parts-editor row to its defaults (column index -1) fails today instead of restoring the row. Resetting the row should put its editable fields back to their default values and leave a record that undo can replay.

Right now the method sets editData.Col and Row, then indexes m_szEditValue and m_szDefaultValue directly with iCol. A row-level request arrives with iCol equal to -1, so the array lookups go out of range before anything is reset. I will handle -1 as its own early branch. It copies the defaults into columns 2, 4, 5, 6, 9, 10 and 11, calls NotifyChange with column 2's new value and the original -1, and returns. The single-column path stays exactly as it is.

I could have left Col at -1 in the returned record. But undo replays one column from Col, BeforeString and AfterString, so -1 would point it at no real cell. I name column 2 instead and store that column's before and after strings. The record only carries column 2, so I still need to check how undo treats the other reset columns. I also need to check how NotifyChange handles -1. A test should confirm that -1 no longer throws, that exactly those seven columns take their defaults, that the other columns are unchanged, and that the record holds Col 2 with the old and default strings for column 2.